When the peripheral form for a Wlink device is opened from LAN, the else branch of the enable/disable logic still turns on the regenerate and sync buttons and the Wlink ID, channel and peripheral ID fields. They should stay locked in LAN mode so users cannot change or resynchronise the peripheral from there.

The method that sets up the editing controls has an if/else, and the else branch sets BtRigenera, BtSincronizza, ComboIdWlink, ComboCanale and TxtIdPeriferica to IsEnabled = true with no condition. The form already carries a FROM_LAN flag, but this branch ignores it. So when the form is opened from LAN and the else path runs, these five controls become editable even though that context should not allow regenerating, syncing or changing identifiers.

The smallest fix is to set each of the five controls to !this.FROM_LAN in that branch. I prefer this to wrapping the branch in another if, because every control keeps one clear assignment. The if branch stays as it is. I still need to check whether other places later re-enable these controls and would override this. A test should open the form with FROM_LAN set, take the else path, and check all five controls are disabled, then check they are enabled when FROM_LAN is false.